Each test class keeps its own copy of the same `Active` check. The only helper that starts a slot-1 game from a changed save lives privately in one class. So `FirstGameOverTipOpensTheShop` has to hand-roll that setup. The helpers should be shared so tests stay short and consistent.

Today GameTests1, GameTests2, GameTests3 and MenuTests each declare a private static `Active(path)` that returns `Play.Obj(path).activeSelf`. GameTests2 also has a private `Saved(set, character, mode)`. It starts a story game through `Play.Game`, runs the save-changing action, reloads MainScene and waits 0.1. In GameTests3, `FirstGameOverTipOpensTheShop` repeats those steps inline: it sets `tutorialTipShop` to 0, calls `Engine.LoadScene("MainScene")`, then does "wait 0.1" before tapping GoButton. The cause is that helpers meant for every class sit as private members of single classes.

I am moving `Saved` and `Active` onto `Play` as public statics and adding `using static Play` in all four files, so calls stay unqualified and the local copies go away. I am not using a shared base class, because it would add inheritance just for helpers. In GameTests3 the test becomes `Saved(() => ...SetInt("tutorialTipShop", 0)).Do("tap MainUI/GoButton")`. This keeps the same order: `go: false`, set the save, reload, wait, tap. One thing to check is that `using static` brings in no names that clash with members of the test classes. `Text` and `Obj` are already on `Play`. The existing tests should still pass unchanged, and that is what pins the behaviour down.